In the wages and cost-split contract screen, when a request for seniority banding or rank seniority rates is cancelled mid-flight (for example because the user switches payscale or rank quickly), the empty result still gets written into the per-key cache. Because the cache never replaces an existing entry, that payscale/rank pair then shows no banding or rates for the rest of the session. Cancelled requests should leave the cache untouched, so a later request for the same pair fetches real data. Completed calls and cache hits should keep caching as they do today.

Today GetContractBasedSeniorityList and GetRankSeniorityRates each start with an empty list. When payscaleHeaderId and rankId are both non-blank they try to fill it, and a catch for OperationCanceledException swallows cancellation with an empty body. Afterwards both methods always call their refresh method, RefreshContractBasedSeniorityListCache or RefreshRankSeniorityRatesListCache, with whatever list they hold. The comments say the add is skipped when the key already exists, so the first value stored for a key stays for the life of the cache. A cancelled call therefore stores an empty list under a valid key, and that empty entry wins from then on. This is the bug.

The simplest fix is a local flag in each method. It starts false, gets set inside the existing OperationCanceledException catch, and the refresh call is guarded by it. I prefer this to making the refresh methods overwrite existing keys. The first-write-wins rule is deliberate according to the comments, and changing it would affect every caller. I also considered returning early from the catch, but the code after the try block still needs to run. Judging by the AddRange into ContractBasedSeniorityDetailsList, that code probably updates the bound lists. Returning early would skip that work, so a flag keeps the rest of the flow exactly as it is. The comment above the banding refresh says the call runs even when cancelled, so I need to reword it.

Edge cases: if the parameters are blank, nothing is fetched, the flag stays false, and the refresh still runs as before. That case needs a look, since it may already be filtered inside the refresh methods. Other exceptions are not affected; only cancellation skips the cache. The cache-hit path never enters the catch, so it still refreshes as it does today. A successful fetch that returns nothing is still cached, which keeps the existing behaviour.

A test should cancel the token during the service call for a given payscale and rank, then call again for the same pair without cancelling. The second call should return the service data rather than an empty cached list. This should be checked for both banding and rates. A second test should confirm that a normal completed call still populates the cache.